Opening files in this data control has several problems. If a chosen file is rejected, for example because its name lacks the required word, the files that were already open and their data are lost and the list ends up empty. Loading files whose columns differ from the current table can fail while rows are copied. Duplicate-row detection treats rows as equal when their values only differ in where the spaces fall. The "save opened file" menu item stays disabled once it has been turned off. A rejected open should leave the earlier files and data in place, and the other three problems should be fixed.

Both open commands follow the same pattern. They clear _openFiles, give dataTable a new empty DataTable and call FillData with the chosen names. One of them also calls DeleteXmlDataConfigurationSelectionFiles before FillData. Inside FillData, a file name that lacks MustContainWord shows a message box and returns. The comment there says the whole load is cancelled and the grid is not rebound, so the user is left with an empty _openFiles and an empty table, even though the grid may still show the old data. The cause is that the state is thrown away before we know whether the new load works.

I will take a snapshot of the previous _openFiles (a copy, because the list itself gets cleared), dataTable and fd before clearing. After FillData, if _openFiles is still empty, I put all three back. I could have checked the names up front or made FillData return a success flag. Using the list's count needs no signature change and catches any path where FillData adds nothing. This relies on FillData adding to _openFiles only on success, and I should confirm that. fd is probably the reader state that FillData replaces, so it has to be restored with the table, or the two would point at different data. The deletion of the XML selection files in the second command still happens before the load and is not undone. That is a side effect I leave alone here. The comments in the first open command and in FillData need updating so they describe the restore.

In the two places where rows from tempDataTable are copied into dataTable, the loop runs over dataTable.Columns and reads dr[c.ColumnName]. The new row comes from dataTable, and dr is probably a row of tempDataTable. Once dataTable has a column that the current file lacks, for example one left over from an earlier file, that read throws. Looping over tempDataTable.Columns reads only columns that dr really has. Writing row[c.ColumnName] then assumes dataTable already holds each of those columns. It probably does, because the columns are merged before this point, but I want to check that.

The duplicate check builds a key by adding each non-guid value followed by a space. So ("A B", "1") and ("A", "B 1") both give "A B 1 " and one row is wrongly flagged. I will escape backslashes first and then spaces inside each value, so the separator space can no longer appear unescaped inside a value and different rows give different keys. The order matters: if backslashes were escaped after spaces, the backslashes added for the spaces would be doubled. Rows that differ only in guid still count as duplicates, which is the documented intent, and the comment will give the new example.

For the menu, the current code sets menuItemSaveOpendFile.Enabled to false when _openFiles is null or has more than one entry, and nothing ever sets it back. I will add an else branch that enables it when ExcelMode is off. In Excel mode the item keeps whatever state it already had. The branch also runs when _openFiles is empty, and whether the item should be enabled with no file open still needs a look.

Tests should cover these cases. Open one valid file, then open a set that contains a name without MustContainWord: the earlier file list, table and fd must come back unchanged, for both open commands. Load two files with different column sets and check that no exception is thrown. Rows ("A B", "1") and ("A", "B 1") must not be reported as duplicates, while rows that differ only in guid still are. Going from two open files to one, with ExcelMode off, should re-enable the save menu item.